The PVP dungeon start page subscribes to and unsubscribes from the prefab-team selection event by its raw number, 541, in three places. Nothing in those calls says what 541 means, and if the event's ID ever changes, these calls silently stop matching the event the preset-team panel actually raises. The page should refer to this event by a named identifier, consistent with the rest of the event system, without any change in behaviour.

Today the page calls EventMgr.Instance.AddEventListener and RemoveEventListener with the literal 541 for OnSelectPrefabTeam. It does this in Dispose, in the preset-panel open path (remove then add, so one listener per open), and at the end of OnSelectPrefabTeam itself, which drops the listener after one selection. All three are bare numbers. The comment on OnSelectPrefabTeam is the only hint that 541 carries the chosen team name. I want to use GameEventIDs.EID_UI_SELECT_PREFAB_TEAM in all three places. I still need to confirm that this constant exists in GameEventIDs and equals 541. If it has a different value, the handler would never fire, or would fire on an unrelated event.

I'm not defining a local constant in this class. The sender of the event lives elsewhere, so a shared ID is what keeps both sides in agreement. I'll change all three sites together, because a partial change could leave add and remove using different values and leak the listener. The comment that names "Event 541" can stay, or later be reworded to use the name. The remove-before-add pattern and the one-shot removal stay as they are. A test should open the preset panel, raise the event with a team name, and check that the panel closes. It should then raise the event again and check that the handler does not run until the panel is reopened. It should also check that Dispose leaves no listener registered.